Clicking a skill in the Lord window's skill tree should open the skill-add panel for that lord skill. The panel should show the skill's name and its current level progress. Pressing its add button should send the lord skill upgrade request for that skill. This path needs a regression test so it stays working.

The Lord window takes a tech_item action whose button name encodes the show position as "<index>#tech_item". The HeroSkillAdd window handles add_skill_btn. Nothing in this test class yet drives that path end to end, from clicking a lord skill-tree item to the upgrade request going out. The other tests probably check that the Lord window opens and closes, and this flow is where a wrong key or a wrong request name would slip through. I'm adding a test rather than changing game code. The existing helpers (Open, Label, Requests, PlayerLoop.RunUntil, MsgHelper.Action) already let me broadcast the UI actions and capture outgoing messages.

The test should click position 0 and wait up to 10 seconds for HeroSkillAdd_uiwindow to open. It then asserts the title "Iron Will" and the progress text "0/5", which probably reflect the fixture's data. Pressing add should produce exactly one lord_skill_upgrade_new request with key0 "4001:1", meaning skill id plus target level. Cleanup closes both windows in a finally block so a failure doesn't leak state into other tests.